The rule for picking the API host, where ForTest sends calls to the dev- host, is written out separately in the token request and in the client used for every other call. Only a comment keeps the two in step. The host should be defined once, so the token and the calls it authorises can never come from different hosts.

Today GetToken builds its BaseAddress inline from config.ForTest and config.Url, with a comment saying it must match GetClient. GetClient repeats the same rule with a local variable and an if. Both give the same result now, but a later edit to one could send calls to one host with a token fetched from another. I want a single expression-bodied property, apiUrl, with a doc comment stating the rule, and both sites reading from it. I prefer a property over a field set in the constructor because it is evaluated on each access, the same as the current inline code, so it always reflects the current config. Behaviour does not change. Replace touches every "https://" in the URL, not only a prefix, and a URL without one passes through unchanged, exactly as before.

The Multicard service repeats this same pattern, so I'll make the same change there. A test should check that with ForTest both the auth request and a normal call go to the dev- host, and without it both go to config.Url.